The protected raise_PropertyChanged and raise_ErrorsChanged methods on the view-model base classes take parameters named value0 and value1. Those names say nothing about what they hold. Give the parameters meaningful names so subclasses and readers can see which argument is the sender and which is the event args.

In WireframeArcPolarViewModelBase, raise_PropertyChanged copies m_PropertyChanged into a local and calls it if it is not null. raise_ErrorsChanged does the same with m_ErrorsChanged. Both pass value0 and value1 through unchanged. Those names hide the standard event pattern. Anyone overriding these virtual methods, or reading a call site, has to check the types to see that the first is the sender object and the second is the PropertyChangedEventArgs or DataErrorsChangedEventArgs. I'll rename them sender and args to match the event-handler convention. The body stays the same apart from the call using the new names. I'm keeping the local-copy null check and the nullable object? sender on raise_ErrorsChanged.

The same value0/value1 pair shows up in the sibling view-model bases in ManagedUI.Interop, so I'll rename them there too to keep them consistent. A rename alone changes no behaviour. The one risk is a caller or override that passes arguments by name as value0 or value1, which would stop compiling, so I'll search for those. No new test is needed beyond the build succeeding and existing PropertyChanged/ErrorsChanged tests still passing.